The Android binding for the RalriRen SDK callback invokers still has generator leftovers. There are unused `using` directives, such as System.Diagnostics.CodeAnalysis. Some JNI callback marshalers store the result of ProceedToNextStep in a temporary bool and then return that bool. This is noise that triggers analyzer warnings and makes the binding harder to read. The code should be tidied with no change in behaviour.

In the face-scan result callback invoker, the file imports System.Diagnostics.CodeAnalysis, but nothing in this file appears to use it. I'll check for attributes like DynamicallyAccessedMembers before dropping it. The two native-to-managed marshalers for proceedToNextStep each follow the same steps. They resolve `__this` with GetObject, convert the Java string through JNIEnv.GetString, and for the overload that takes a step they also resolve a RalriRenIDScanNextStep. Then they put ProceedToNextStep's result into a local `__ret` only to return it. Returning the call directly keeps the bool-to-JNI boolean conversion exactly as it is. The order in which arguments are evaluated stays the same, and so do the null-forgiving operators.

The same cleanup belongs in the ID-scan callback invoker, in the processor invokers and in a few other files with stray `System.Text` or `System.Linq` imports. The interface declarations can also drop the redundant `public abstract` modifiers on their members. I'm not touching Register attributes, method signatures or the handler lookup strings, because the JNI registration depends on them. Nothing functional should change, so the test is simply that the binding project still builds with the same exported members and that callback round-trips still return the value from ProceedToNextStep.